When I pick cover art for a track in the "fix tracks without art" dialog, it does not reliably reach the rest of the album. The other tracks of the same album often end up with no pending artwork, or with a path to a file that does not exist. Then nothing is previewed and nothing is added when I press OK. Picking art once should cover the whole album, show in the preview for every track, and be written to those tracks on OK.

When a picked image is moved into place, the code calls GetArtworkTargetDirectory three times: once for the Move, again for the Copy fallback, and once more to set tempArtworkLocation. If that method builds a name that depends on what is already on disk, which is probably the case since it seems to derive something like "First by Band" plus a suffix, the third call can return a different path from the one the file just went to. The stored location then points at nothing. I'll compute the target once and reuse it for Move, Copy and the assignment, and keep the existing try/catch fallback as it is.

Spreading art to the other tracks of the album has a separate problem. It calls Image.Save(path) directly. That fails when targetArtworkDirectory does not exist yet, and GDI+ also rejects paths with backslashes. So I'll create the directory first, then write through a FileStream from File.Create, using the image's RawFormat so the bytes stay in the original format. displayITalbumArt is also changing to load from a byte copy, so the temp file isn't held open. A test should pick art for the first of two tracks in one album. It should check that both tracks share the same pending path under targetArtworkDirectory, that selecting the second row previews that path, and that OK writes artwork to both tracks.